When a treasure is recovered, the player's money payout grows by the treasure reward amount no matter what kind of reward the chest held. Only money rewards should add to the payout, so the total paid matches the count and amount the reward display shows.

Right now RecoverTreasure raises NowGetTreasureCount only when tr.rewardType is 0, the money reward. But GetMoney is raised by GameConfiguration.TreasureRewardMoney outside that check, so every recovered treasure adds money, whatever its type. RewardShowText shows NowGetTreasureCount times TreasureRewardMoney. That means the on-screen total and the real payout drift apart as soon as a non-money chest is picked up: the player gets more than the display claims. The existing comment already notes this mismatch.

The fix is to move the GetMoney increment inside the rewardType == 0 branch, so the counter and the payout change together. The display call stays where it is; it already derives from the count. Whatever non-money rewards grant probably happens elsewhere, and that still needs a look so nothing relied on the extra money. A test should recover a mix of money and non-money treasures and check that GetMoney equals the money-chest count times TreasureRewardMoney, the same value the display shows.